In the payment-on-account code, a local variable named for sale quantity actually holds the currency code read from the record's COD_MON field. It is then used to look up the exchange rate in tblMonedas. Give it a name that says it is the currency code, so readers stop misreading the exchange-rate logic.

Right now the method declares `cCantidadDeVenta` as a decimal set to 1. It then fills it from `drDatos["COD_MON"]` when that field is non-empty, or resets it to 1 otherwise. Its only visible use is building the query `SELECT TIP_CAM FROM tblMonedas WHERE COD_MON=...`. So the value is a currency code, not a quantity of sale, and the name invites someone to treat it as a multiplier in the price calculations nearby, such as `cPreUnd` and `cImptoImp`. I'm renaming it to `cCodigoMoneda` at the declaration, both assignments and the query.

Behaviour must stay identical. The type stays decimal, the default stays 1, and the `Convert.ToInt32` parse and the string concatenation into the SQL stay the same. I still need to search the rest of the method for any later read of the old name, because every use has to be renamed or it won't compile. A successful build plus a run that checks the same TIP_CAM is fetched for empty and non-empty COD_MON is enough to confirm nothing changed.